Reading GATT services after a BLE scan is unreliable. When the second asynchronous step of a service lookup fails or is not finished, the code does not notice, because it checks an earlier operation that has already completed. It then goes on to read results that are not there. Also, when the scan timer ends, the service reader can start while the device watcher is still running, so it may miss the signal to move on to the gateway phase. Both steps should reliably see the true state.

In the service-reading code, each "is it done?" check after a `Thread.Sleep(50)` looks at `asyncOper`. One check comes after waiting on `sub2`, and the other comes after `asyncOper2.AsTask().Wait()`. The `asyncOper` operation has probably already succeeded by that point, so the guard passes even when the operation just waited on failed or is still pending. The code then goes on to read from it instead of returning the empty `GattDeviceService[0]`. The fix is to test the operation that was actually awaited in each place, `sub2` in the first and `asyncOper2` in the second. No other logic needs to change. I still need to look at how the results are read after each guard, to be sure they come from the same operation.

`stopScannerAfterSeconds` currently starts `readServiceThread` first and only then stops `deviceWatcher` and sets it to null. The comment says that the null is the signal `readBLEServices` uses to begin the gateway phase. So a freshly started reader can see the watcher still set and act on a stale state. I could make the reader poll or wait for the signal, but the simpler fix is to reverse the order. I stop the watcher and null it first, then check `askCancel` again, then start the reader if `readServiceThread` is null. The summary comment has to be updated to describe the new order.

A cancel that arrives between the two steps should still stop the method before a reader starts. Tests should check two things. First, a failed or incomplete second operation in either lookup returns an empty array. Second, when the scan ends, the reader always sees `deviceWatcher` already null when it starts.